The add-edge tool's properties for the edge's endpoint entities (formerly ToEntity and FromEntity) are being renamed to source/target terms. The same rename is happening for the diagram view's in-place edit method. The tool-switching code that hands a shape's entities to the add-edge tool must use the new names so the project still builds and edges keep their direction.

When the user starts an edge from a shape, this tool copies the shape's ToEntity, FromEntity and IsPinned onto IncidentDiagramEvents.Instance.AddEdgeTool. It then makes that tool the view's active tool and calls StopTool. The add-edge tool's endpoint properties are probably being renamed to TargetEntity and SourceEntity. The view's BeginInPlaceEdit is becoming BeginInPlaceEditing at the same time. Code that still uses the old names stops compiling. The mapping has to keep its direction: the shape's ToEntity goes to TargetEntity and its FromEntity goes to SourceEntity. Swapping them would still compile but would reverse every edge.

The shape's own properties keep their ToEntity/FromEntity names, so only the tool side changes here. IsPinned and the order of assignments stay as they are, so the tool has everything before it becomes active. Other call sites of BeginInPlaceEdit and any other users of the tool's old property names also need updating. A test should start an edge from a shape and check that the tool's SourceEntity and TargetEntity equal the shape's FromEntity and ToEntity.